Saving an edited technology can write to the wrong file. When a tab's caption appears inside another technology file's path, the save writes into whichever matching file the directory listing returns first. Saving should always go to the one technology file that the selected tab was built from.

Right now the save loop walks Directory.GetFiles(pathinfo.technology) and calls saveData on the first path where temp.Contains(provincetab.SelectedTab.Text). The tab captions come from the file names cut at the first '.' with leading and trailing underscores trimmed. Because of that, a short caption can also match a longer file name, or match part of the directory path, and the first such hit wins. The fix is to cut each candidate the same way the tabs were made: Path.GetFileName, Remove from the first '.', then Trim('_'). Then I compare with equality. Using the file name and not the full path keeps directory text out of the match.

The tab change handler has the same Contains match, so I change it in the same way. I also update the comment near techtabs. One edge case is a file with no '.' in its name. IndexOf returns -1 and Remove throws. The tab builder has the same weakness, so it probably needs a look. A test should use two files whose cut names overlap, for example one name inside another, and check that the save only touches the selected tab's file.